The MKIII pulsar sensor-type page, which sets the 8300 pulsar value, no longer builds against the current busy-indicator message and XML builder APIs. Its calls still use argument names those APIs have probably dropped, so every page that publishes the wizard busy state or records the "SensorType" parameter has to keep up. The page should compile again and behave exactly as it does today: clear the busy indicator on load and record the translated sensor type for values 2 and 8.

Today `OnViewLoaded` publishes a `WizardContentBusyIndicatorMessage` with `isBusy: false` and `busyMessage: null`, then calls `SetActualPulsarValue`. `SetSensorType2` and `SetSensorType8` each check the result of setting the pulsar value and throw a `SyleliaException` if it fails. They then refresh the actual value and call `XmlBuilder.UpdateParameter` with the named arguments `processName`, `parameterName` and `value`. Because C# binds named arguments by parameter name, renaming a parameter breaks these callers even though nothing about what they do has changed. The other view models in this area are being moved off `busyMessage` too, so the message constructor probably names that parameter `message` now. The `UpdateParameter` names need checking against the builder itself.

For the busy message I keep named arguments and switch to `message`, because `isBusy: false, message: null` reads better than a bare false and null. For `UpdateParameter` I pass the arguments by position: process, parameter name, value. That ties these calls to the order of the parameters, not their names. I will confirm against the builder that this order is still correct, since a silent swap of the name and value strings would still compile. The `value:` and `bIsForXmlOutput:` names on `ReturnTranslatedSensorTypeString` stay as they are. A test should confirm that loading the view publishes a not-busy message with a null text. It should also confirm that each setter records "SensorType" under `MK3Setting` with the translated string for 2 and for 8.